The catalog thumbnail builder in the Pages code is hard to follow. Each catalog entry is built from a StackPanel called `grid` and children called `image1`, `label1`, `label2` and `label3`, so a reader has to look at the initializers to work out what each one is. Rename these locals so the names say what the elements are. This is part of a wider cleanup of cryptic names across the tool, and nothing should change on screen.

For each catalog entry, the method puts a Border into CatalogThumbs and gives that border a StackPanel as its child. Into the panel it adds a 120×120 Image from GetBookImage(info.name, "cover-sm.jpg"), then a Label for info.name, a Label for info.PagesText and a right-aligned Label for info.OwnedOrPrice. The panel's variable is named `grid`, which is misleading because it is not a Grid. The numbered names `image1`, `label1`, `label2` and `label3` hide their roles. I am renaming them to `panel`, `cover`, `nameLabel`, `pagesLabel` and `priceLabel`. The existing comments above each element ("name", "number of images", "price") already describe these roles, and the new names follow them.

This is a pure local rename. The initializers, the order in which children are added, and the Common.AllowUIToUpdate() call all stay the same, so the layout and drawing behaviour are unchanged. None of these variables leave the method, so nothing else depends on the names. I still need to check that no other local in the method is already called `panel`, `cover` or a similar name, because a clash would stop the build. There is no new behaviour to test. A quick visual check that the catalog thumbnails still show the cover, name, page count and price in that order is enough.